Across the gameplay and UI scripts, the code carries redundant casts and verbose delegate construction. Examples are casting results of Instantiate on GameObject prefabs, wrapping method names in explicit StateMethod constructors, and casting ints to float before multiplying by a float literal. The noise makes these scripts harder to read and review. Clean it up without changing any behaviour.

In ExBoxHop, the MapEnv branch casts the result of GameObject.Instantiate(MapEnv.This.prefabExBox) to GameObject. Init and StateStay assign stateMethod through new GameBehaviour.StateMethod(StateStay) and new GameBehaviour.StateMethod(StateHop). The new base height is computed as (float)py * 16f. The prefab field is probably typed GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Method group conversion to the StateMethod delegate type is implicit in C#. An int times a float literal is promoted to float anyway. Dropping these leaves the compiled meaning intact.

I keep the cast on the Resources.Load branch. There Instantiate receives an Object, returns Object, and assigning it to a GameObject variable needs the cast. The same edits apply to ExBox's duplicate Create code, the `as GameObject` uses in BreakFloor and AdMobBanner, and the outer cast in StageListItem. SpikeFall has an odd nested assignment, `watchP = baseP`, inside a ternary. I replace it with an explicit (Vector2)baseP, which gives the same value without the side effect. There is nothing new to test. The check is that the project compiles, and that hopping boxes, breaking floors, spikes and the stage list behave as before.